Each UI test class in CardReader.Tests carries its own private copies of the same reflection helpers (read a private field, set a private field, invoke a private event handler) and the same SQL helpers (run a statement, read rows as strings, count rows). The copies have drifted apart in small ways: different binding flags, separators and date formats. That makes fixes hard to apply everywhere. The test suite should share one implementation of these helpers, and each test should keep its current row formatting so existing assertions still pass.

This class defines static Get, Set and Call, which reach non-public instance fields and methods by reflection. Call passes the sender plus e, or EventArgs.Empty if e is null, when the method takes parameters. It also defines Sql, which opens a fresh SqlConnection per statement, and Rows, which joins each row's columns with "|" and formats any DateTime as "HH:mm". The other test classes repeat nearly identical code, but with different separators and date formats. One of them adds BindingFlags.Public in Get, and one has a Call that returns a value and takes params args. Copying this code around is the real problem.

I will delete the local reflection helpers and import a shared Reflect class with using static, so existing call sites like Get<T>(o, name) and Call(o, name) compile unchanged. Sql and Rows stay as one-line instance wrappers that forward cnn into a shared TestDb. Keeping the wrappers means test bodies need no edits. Rows has to pass "|" and "HH:mm" explicitly. This class is the one where times of day are compared, and other classes use " " with "yyyy-MM-dd HH:mm", or plain ToString with no date format at all. So TestDb.Rows needs a separator and an optional date format, with defaults that reproduce the plain case.

Where a class keeps its own single-argument Get<T>(name) or Call(name), the static import could cause overload clashes, so those calls should qualify Reflect explicitly. Reflect.Call must cover both the handler-style signature and a params-args form. Reflect.Get probably needs to accept public fields, since one class relied on that. The existing tests, passing with the same assertions, are the check. The date formatting in Rows is the part most worth pinning down.